The skin-swapping survivor model class is hard to read and review. Most of its locals have meaningless names such as num, num2, array, flag, flag2, list, list2 through list4, item and texture2D, so the palette layout, the bone-weight blending for the upper arms and the renderer-info lookup have to be traced by hand every time someone touches them. I want every local in this class to have a name that says what it holds, so the logic can be followed and changed safely. Nothing about how the model builds, skins or renders may change.

This class installs itself on a survivor prefab, picks a target skinned renderer, builds a palette texture and a skinned mesh from the loaded geometry, and swaps the material each frame. The logic is dense, and the locals carry no meaning. In LateUpdate, for example, an int called num holds the index of the target in baseRendererInfos, or -1 if it is not listed, and a later branch depends on that. In CreatePalette, num is the texel count and num2 is the next texel to write. In BuildMesh there are four untyped-sounding lists plus an array of bind poses. A reader has to rebuild all of that before trusting any edit, so I am renaming locals only and leaving every expression and every branch as it is.

I am choosing names that match what each value is for. In Install that means characterModel, animator and host. The renderer array in Awake becomes renderers. In LateUpdate I use rendererInfos and rendererIndex. In CreatePalette I use texelCount, texels, texel, hasColorEnd, hasShade and palette. In BuildMesh I use vertices, uvs, weights, triangles, bindposes, boneIndex, isUpperArm, offset, position, weight, share and index. The texture in the loading code also becomes palette, to match what CreatePalette returns.

The one rename that carries meaning is the local currently called pivot in the upper-arm weighting. It holds bone index 1, the bone that upper-arm vertices share weight with near the body, and it has nothing to do with the per-part pivots array. That makes the current name actively misleading. Bone 1 is probably the chest. I should confirm that against the order in CuiRig.Names before I commit to calling it chest. Whatever the name, the value stays 1 and the share formula stays the same.

I need to watch for collisions and shadowing. The new local triangles and vertices sit next to part.triangles and part.vertices, but those are read through the part, so nothing clashes. The names texel and texelCount, and weight next to weight0 and weight1, are distinct too. In the hide-renderer query I am renaming the loop variable to renderer. Inside a MonoBehaviour that probably shadows the old inherited renderer property, which should still compile and is clearer than item. I need to check that the query's own range variables, r and name, do not clash with it. The palette locals live in separate methods, so they do not conflict.

No other file needs to change. All of these are method-local names, and no field, signature or public name changes. Install is still called the same way, and the component order stays the same: CuiMotion is added before SurvivorModel so that Bind finds it. The comments already describe behaviour in plain words, so they stay accurate.

Because behaviour must be identical, a test should compare the outputs before and after. For CreatePalette, five parts with two gradient parts should still produce seven texels, each part's firstU should be at (i + 0.5) / count, and lastU should equal firstU for solid parts. For BuildMesh, upper-arm vertices with |x| <= 0.158 should get a 0.78 share to bone 1 in slot 0, and at |x| = 0.221 the arm bone should keep 0.61 in slot 0. The mesh should keep 16-bit indices up to 65535 vertices, and triangle indices should stay offset by each part's first vertex. The LateUpdate path should still write defaultMaterial and set materialsDirty for a listed renderer.